The mail tests print each mail row by reading some of its labels but leave out the third one, Label_list02. So whatever that column shows never appears in the test output and can't be checked. Every visible label of a mail row should be printed, so a wrong or unfilled value in that column gets noticed.

In TownMailTests, the Row helper builds a bracketed string from a row's labels via Text. It reads Label_list00, Label_list01 and Label_list03, but skips Label_list02. Whatever that column holds, probably a count, a date or a placeholder string, is never printed. A regression there would go unnoticed. The same pass over other tests shows the gap is real: a quest row expectation of "CMN_VALUE_XXslashXX" has turned into "1/7", a sign that unfilled template text does slip into labels.

The fix is simply to read Label_list02 in its place, between 01 and 03, keeping the same " | " separator. Any test that compares the Row string against a fixed expectation will change shape and needs its expected text updated. I still need to check which assertions use Row. A test should show that the third column is filled with a real value and not leftover template text.